A test that records the status sequence of an audio-detection cycle fails intermittently. It expects an exact order, but after the result, the next start and its failed recording can report in either order. The test should accept both orderings so it stops being flaky.

The test waits until `statuses` holds at least 7 entries, stops `ad`, and then compares the whole list to a fixed array. After `GotResult` comes `WaitingForNextStart` and then `Error`. These two come from the next start and its failed recording, which run concurrently, so `Error` can arrive before `WaitingForNextStart`. That makes the exact-array comparison fail at random. The other file raises the pool's minimum thread count because the receivers each hold a pool thread and Mono adds threads slowly. This probably makes the concurrency more real and the swap more likely.

I don't want to loosen the whole check. The first five entries, `WaitingForNextStart`, `Error`, `Sending`, `WaitingForResponse` and `GotResult`, stay strictly ordered. For entries six and seven I sort and compare them as a set, so either order passes, and I assert that the last entry is `Stopped`. A short comment will explain the race. The later checks on `posted` and the track info stay as they are.